The "Settings" entry in the Tools menu does nothing when clicked. Administrators can only reach the Administrator settings window by right-clicking a hidden area of the main form, and few people know about that. The menu item should open the same Administrator settings window, under the same admin-only rule. A change there, such as the tutor selection option, should be kept when the user confirms with OK.

Right now menuItem22 ("Settings") has no Click handler, so choosing it has no effect. The only way into the admin settings is hiddenMenu_Click. That handler returns early unless the click is a right-click, config is set and config.AdminUser is true, and only then builds and shows the window. I want the menu item to reuse that path rather than duplicate it. So I'll split hiddenMenu_Click: it keeps only the right-mouse-button check and then calls a new adminSettingsWindowShow. That method takes over the config null check, the AdminUser check and the window logic. A menuItem22_Click handler, wired in the designer, also calls adminSettingsWindowShow. This way the right-click and the menu share one gate, and non-admins still get nothing from either.

The test opens the window through menuItem22.PerformClick. It uses a timer to find the visible AdminSettingsWindow, flip tutorSelectionCheck and press okButton. It should check that the window title is "Administrator settings", that readTutorSelection now returns the toggled value, and that frmAdminSettings is cleared afterwards. The last check shows that the window is not left behind once it closes. The harness presumably sets the test user up as an admin, since otherwise adminSettingsWindowShow returns early. That still needs a look.